The interop wrapper classes, CoopMatchResultsDataRenderer among them, are full of redundant upcasts of `this` to Il2CppObjectBase wherever the native pointer is read or passed to IL2CPP helpers. The casts add noise, make the generated-style wrappers hard to read and review, and vary in form from file to file. The wanted outcome is the same calls written plainly against `this`, with behaviour left exactly as it is.

Here, dirtyUpdate looks up the virtual method on the live native object with il2cpp_object_get_virtual_method and invokes it, so a native subclass override still runs. The constructor allocates the native object and then invokes the native ctor. Both read the instance pointer through ((Il2CppObjectBase)this).Pointer. The class derives from VersionedSubscriber, which probably sits on Il2CppObjectBase, so the cast is an implicit upcast. It changes neither overload resolution nor which Pointer member is used, unless some type in the chain hides Pointer. I still need to check that once. Writing this.Pointer therefore compiles to the same thing.

I'll do the same cleanup in the sibling renderers so they read alike. Arguments to Il2CppObjectBaseToPtr and Il2CppObjectBaseToPtrNotNull become plain `this`, and that includes the (Il2CppObjectBase)(object)this form. In TrackRecruitRateRenderer's setter, the cast on `value` stays, since it only touches `this`. I won't rewrite the invoke pattern or move the exception check. Null handling and virtual dispatch stay where they are. A rebuild with no new warnings, plus a quick check that dirtyUpdate still dispatches and the constructor still raises any native exception, should confirm nothing changed in behaviour.